Assigning the service button index for a mouse scan code no longer lines up with the general scan code path: the mouse index lookup does not yield an int like GetIndex does. The index must stay a plain int for both mouse and non-mouse buttons.

When a binding has a key scan code, _serviceButtonIndex is set through a ternary. Mouse codes go to KeyScanCodeV2.FindMouseServiceButtonIndexByKeyScanCode and all other codes go to KeyScanCodeV2.GetIndex. The peripheral remap code elsewhere is being reworked, and the mouse lookup probably now returns a wider or different numeric type than int. If so, the two branches no longer share a type that fits the int field, so the assignment fails. I don't want to widen or change the field, and I don't want to change what GetIndex returns, because other code probably relies on both being int.

The smallest fix is an explicit (int) cast on the mouse branch alone. Mouse service indices are small, so a wider return type still converts without loss. If the lookup has a "not found" value, it keeps the same numeric meaning after the cast, but I should confirm how callers treat it. A test should pin down that a mouse button and a keyboard key each resolve to the expected index.